In the Crucigrama script, the loop that picks random statics to remove uses two booleans named `exists` and `exists2`. The names say nothing about what they track, which makes the duplicate-check loop hard to follow. They should read clearly without changing behaviour.

The loop starts with one random index in `listIndexStaticsToRemove`. It then keeps drawing indices from `currentPage.ListStaticsPrefabs`. For each draw, a foreach sets `exists2` if the index is already in the list. If it is not, the index is added, and `exists` flips to false once the list's count equals `kStaticsToRemove`. Otherwise `exists2` is reset for the next draw. So `exists` really means "still searching", and `exists2` means "this index was already added". I will rename them to `searching` and `alreadyAdded`. This matches the naming cleanup going on elsewhere, such as the crossword-named cell variables in the hangman script.

This is a pure rename. The draw range, the duplicate check, the exit condition and the existing comment about the loop not terminating all stay exactly as they are. That termination concern still needs its own look. A test, if any, should confirm the chosen indices stay unique and the selection behaves the same as before.